The SIM balance check-out number in the VilleggioV6 browser is converted to and from BCD with a mode that does not match the other Villeggio versions. The same phone number field and the address-book numbers are decoded differently from version to version. Phone numbers should be read and written the same way everywhere, so a number entered in one panel version round-trips and displays consistently.

In VilleggioV6 the SimBalanceCheckOutNumber getter and setter pass BCDTextBoxMode.TELNUM to BcdToString and StringToBcd. The digit count is SIMBALANCECHECKOUTNUMBER_ELEMENT_SIZE times two, since each byte holds two digits. Across the other browsers the same field uses Numeric, TypeHH, LeftAligned or NUMBERS_AND_PAUSES. The address-book names use Decimal, SpaceResetNoInsert, BCDTEXTBOX_FORMATTED or HideZeroNosignMode. These are probably leftovers from different authors rather than real format differences, because every one of them describes a phone number in the same 10-byte layout. I point every phone-number conversion at a single BCDTextBoxMode.PhoneNumber value. That gives one place that decides how digits and padding are encoded.

Here I only swap the mode in both accessors. I keep the digit count unchanged so the stored length stays the same. The getter and setter have to use the same mode, or a number would not read back the way it was written. Whether BCDTextBoxMode.PhoneNumber exists as its own enum member, or needs defining, still needs a look. I also need to check whether the old per-version modes can then be retired. A test should write a full 20-digit number and a shorter one through the setter. It should then read them back, pinning the byte layout and the handling of trailing padding.